One currency baseline test hands ExecutePolicy the value of CurrencyPolicyConstants.CurrencyPolicies directly, where the policy content should go. The policies are therefore probably not evaluated as intended and the test's results cannot be trusted. It should evaluate the currency policies' actual content.

In this test a currency entity gets Code "123" and an over-long Name. It then calls ExecutePolicy with CurrencyPolicyConstants.CurrencyPolicies as the second argument and CurrencyPolicyConstants.Alias as the third. The constant probably names a policies file rather than holding the policy text, so the engine receives a file reference where it expects content. That would explain why the truthy results, filtered through bool.Parse of ResultToReturn, are unreliable. The fix is to pass GetPoliciesFileContent(CurrencyPolicyConstants.CurrencyPolicies), the helper that reads the file, and leave the alias as it is.

Changing the ExecutePolicy signature to accept a path would spread the change to every caller, so I prefer calling the loader at this call site. Other tests in the file may make the same mistake, and that still needs a look. With real policies loaded, the test should count errors for both the oversized Name and the short Code.